The counter in the icon-row layout loop has the unclear name `toco`. Anyone reading the code has to work out from the arithmetic that it holds the number of icons not yet placed. It should get a clear name so the layout logic is easy to follow. Layout behaviour must stay exactly the same.

The loop starts its counter at `_selectedTab.Icons.Count`. Each pass places `max` icons, which is the smaller of the counter and 5. It then subtracts `max` from the counter and runs while the counter is above zero. So the counter always means the icons still to be placed. The name `toco` says none of that, and the nearby comment about rows of five only helps once you have decoded it. I am renaming it to `iconsLeft`. That matches the style of the neighbouring `currentlyAdded` and reads naturally in the ternary, the loop condition and the decrement.

This is a pure rename inside one method. The declaration, the `while` condition, the `max` calculation and the final subtraction all change together. Nothing else should use the name because it is a local. The comparisons (`> 0`, `< 5`) and the row-flag handling stay as they are. Row splitting should therefore be unchanged, for example 12 icons still give 5, 5 and 2. A layout test with icon counts like 0, 5, 6 and 12 should pass both before and after the rename.